The WebHMI element classes tag their script-exposed properties with ScriptVisible from LantaDex.Common.Script. That attribute now lives in DIAView.Common.Script. The element properties need to reference the attribute in that namespace again, so the project compiles and script descriptions keep working.

SVGAngleElement marks StartAngle and SweepAngle with a fully qualified LantaDex.Common.Script.ScriptVisible attribute, passing resource keys like "ScriptDes_WebHMIElement_StartAngle". The script attribute's namespace is now DIAView.Common.Script, so the old qualified name no longer resolves. Because every usage is written fully qualified rather than through a using directive, each attribute occurrence has to be edited. The keys and the default values stay as they are, 0 for StartAngle and 260 for SweepAngle. The containing namespace LantaDex.HMI.WebDesigner.WebHMI is unchanged.

I could add a using directive and shorten the names, but staying fully qualified keeps this a pure namespace swap. The same swap applies across the sibling element classes: WindowElement, WebChartElement, WebText, the transform and line elements, and the base element. In the base element, a now-unneeded using of LantaDex.HMI.Core.HMI.Interfaces also goes. The check is that the build succeeds and that reflection-based script discovery still lists these properties with their description keys.